Checking whether an article has movements gives a wrong answer when the article is looked up by an alternate (extra) code instead of its main code. Movements such as purchases are stored under the main code, so an article with real purchases, looked up by an extra code like "JABON", is treated as having no movements. Lookups by extra code should find the movements of the main article.

In ValidarMovimientos the main code is already resolved through CodigoPrincipalArticulo into sCodigoPpalArticulo. But the value that gets escaped and used in the queries comes from the code as passed in, sCodigoArticulo. Movement tables such as the purchase lines hold the main code. So a lookup by an alternate code finds nothing and returns false. The fix is to escape and search with sCodigoPpalArticulo. The main code is already computed there, which is simpler than resolving it again inside each branch of the switch. If the code passed in is already the main code, I expect the resolver to return it unchanged, so current callers probably keep their results, though I should confirm that is how it behaves.

For the test I extend the existing movements fact. I insert a purchase line for ART1 into tblComprasRen, then assert that checking "JABON", which the fixture probably maps to ART1 as an extra code, with Hay_Compras returns true. The existing assertions stay as they are, including MAG1 having no purchases. They guard against the change over-matching.